In the settings class, the private helpers that build the default lists (curve priority, the items whose decimal places are never changed, and those that are also checked for changes) first store a new list in a temporary local and then return it. This adds noise with no purpose. The wanted outcome is the same defaults, written more plainly, in line with the tidy-up going on elsewhere.

Today, GetDefaultCurvePriority, GetDefaultNoChangeDecimalPointList and GetDefaultNoCheckChangeDecimalPointList each fill a local oValue with a new List<string> and then return it after a blank line. The local is never read or changed in between, so it adds nothing. The same kind of single-use temporary is being removed in the setting manager's GetFilename, the write loop in the controller and the offline prober setup. Making these helpers match keeps the style the same across the code. I am keeping the methods themselves rather than turning them into shared static readonly fields. A shared field would hand out one mutable list to every caller, while now each call builds a fresh list.

The contents must stay exactly as they are, in the same order and with the same entries. That includes the trailing comma after "Comment", which is legal and has no effect. The return types stay List<string>. A test, if one is wanted, only has to pin down that each method still returns these exact sequences and that two calls give two separate list instances.